AviWriter has two problems. When a frame stream is passed to addFrame with its position left at the end, as happens right after writing the picture into it, the frame comes out empty. Separately, save and addFrame swallow every exception, so a file that cannot be written fails silently. Frames should always be read in full, and I/O failures should reach the caller.

Right now addFrame reads the frame from the stream's current position. It loops frame.Length times calling ReadByte and skips any -1. If a caller has just written into a MemoryStream and passes it on, every read returns -1. The chunk header still records the size as (frame.Length + 1) & ~1, so the file ends up with a chunk whose data is missing. The fix is to set frame.Position = 0 before the loop. This assumes the stream is seekable, which is probably fine for the intended use. Both addFrame and save are also wrapped in try/catch { }, which hides real failures such as an unwritable path. I'll remove those wrappers so exceptions propagate. The m_Saved early return stays as it is.

For tests, one frame should be added from a MemoryStream left at its end, and the test should check that its bytes land in the output intact. Another test should call save on a path under a regular file, something like the temp file name plus "x.avi", and expect an IOException subtype. The existing padding and index checks should keep passing.